The shield progress bar in the UI never shows full when a shield starts. It is scaled against a fixed value, not the shield's configured duration, so a fresh shield reads as partly used up. The bar should start full and drain to empty over the real shield duration, whatever that duration is set to.

Each update, CarPlayer sends CONNECTION_UI_TO_GAME_JS._ShieldProgress the value shield_timerR / 10f. The existing comment says the shield lasts def_shield_time, and for an 8-second shield a fresh value shows 0.8. So the fraction is relative to a hard-coded 10, not to the shield's real length. If def_shield_time were longer than 10, the value would go above 1. The nitro bar just above already divides nitroTanker by def_nitroTime. I'll do the same for the shield and divide by def_shield_time, then drop the comment that describes the old mismatch. Clamping the value instead would hide an overshoot but would still leave shorter shields starting below full, so it doesn't fix the cause.

Edge case: if def_shield_time is ever zero, the division would produce infinity or NaN. It probably is always positive, but I should check where it is set. A test should pin down that a freshly activated shield reports 1, that the value falls linearly to 0 at expiry, and that a shield with no time left reports 0. The cloth-id fix in the character customisation menu is a separate UI-sync correction that goes along with this one.